When a nurse schedules a drug with a frequency that spans more than one day, such as "Every two days", the footer's Total is wrong. The page has no way to know how long one turn of that frequency lasts. The Total should count only the days on which a dose is actually given. For example, every two days over 6 days gives a Total of 3. That figure is the one saved to the schedule and sent as the pharmacy request quantity, so it needs to be correct.

Today the FREQUENCY case of GetDictionaryList returns only the code, the description and FMN_DSCODE (the number of doses). The script that fills the footer Total has only DSCode to work with. It probably multiplies doses by the days typed in and cannot tell that a frequency covers two days per turn. The FREQUENCY table already has DURATION and DURTYPE columns. The simplest fix is to return them from this query as Duration and DurType, which leaves the script free to divide the days by the turn length. I prefer that to hard-coding frequency codes in the page or adding a separate lookup.

The other modes stay as they are. The look-up test's expected JSON for a frequency now gains Duration 1 and DurType "D", and the page script still needs updating to use the new fields. A browser test should pin down the real path: pick "Every two days" for 6 days, expect a Total of 3, save, and check that DRUG_SCHEDULE.TOTAL and PHARMACY_REQUEST.QTY are both 3. Null durations in older rows, and DurType values other than days, still need a look in the script.